The null checks in the ChatLanguageSet wrapper's Instance and dictionary getters are written as a negated equality, `!(intPtr == IntPtr.Zero)`, which is awkward to read. Write them as a plain inequality so the null-mapping intent is obvious to readers, without changing behaviour.

Both getters in ChatLanguageSet read a native pointer. Instance reads it through il2cpp_field_static_get_value; the dictionary getter dereferences a field pointer. Each getter then returns a fresh wrapper, or null when the pointer is zero. The condition is spelled `!(intPtr == IntPtr.Zero)`, which is logically the same as `intPtr != IntPtr.Zero` but forces the reader to undo a negation. The comments above each getter's return already say a zero pointer reads as null, so the direct inequality matches the prose.

I'm keeping the ternary rather than switching to an early-return `if`. It is a single expression per getter, and the early-return form fits better where there is more work after the check. That is the form the `if (returnValue == IntPtr.Zero)` checks in the door wrapper take. Nothing else in this file needs to move, and the setters stay as they are.

A test should pin down both branches for each getter. A zero native pointer must still yield null. A non-zero pointer must yield a wrapper around that same pointer, so edits made through the dictionary still reach the native map.